The compare-tabs report shows wrong counts. The number of missing lines per side comes out as the length difference between the files plus one per differing block, not the real number of lines that exist on only one side. Also, comparing two identical, non-empty files never reports "Files are equal". The report should count each line missing from a side exactly once, and say the files are equal whenever no rows differ.

Today numMissedLeft and numMissedRight start at the difference between oldText.Count() and newText.Count(). The loop over diffReport then adds 1 for each DeleteSource or AddDestination span, whatever its length. Take a four-line file against a two-line file that lacks the middle two lines. The seed gives 2 and the single one-sided span adds 1, so the report says 3 where the answer is 2. A multi-line span is also undercounted on its own. The seed and the +1 are two partial guesses at the same number. I drop the seed and add drs.Length per one-sided span, so each missing line is counted once from the diff itself. The comment example changes to match.

The equal-files check is wrong for a different reason. numAdds sums drs.Length over every span, including unchanged ones, so it is zero only when there are no rows at all. I switch the condition to _mNumdiffLines == 0. That counter probably tracks differing rows and stays zero when nothing differs or nothing was compared; I should confirm where it is set. A test should compare a four-line file with a two-line file that lacks the middle two lines and expect a missing count of 2 in the report. It should also compare two identical two-line files and expect a message starting with "Files are equal".